The rig's rotor never moves. Setting a rotor target, resetting it, or calling the per-frame ease does nothing, so the rotor stays where it is and nothing listening for an eased rotor ever hears about it. The rotor should ease smoothly toward a chosen position and rotation, or back to the rig's base when no target is set. The easing should stay consistent across frame rates and respect pauses.

Right now `SetRotorTarget`, `ResetRotorTarget` and `EaseRotor` have empty bodies. The class already holds `mRotor`, `mRoot`, `mRotationBlend` (set through `SetRotorBlend`), `mEasePauseCount`, and the `onEasedRotor` event, but none of them is used to move anything. I need a little state: a flag for whether a target is set, plus the target position and rotation. Setting a target stores all three, and resetting clears only the flag. When there is no target, the rotor eases to `mRoot`'s current position and rotation, so it follows the base even if the base moves.

For the easing, a plain lerp by the blend each frame would depend on frame rate. Instead I treat the blend as the fraction of the way covered per second, so the frame's fraction is 1 − (1 − blend)^deltaTime. I use `Lerp` for position and `Slerp` for rotation. If `mEasePauseCount` is above zero I return early: the rotor does not move and the event does not fire. Otherwise the event fires after every ease. With a blend of 0 the rotor never moves, and with a blend of 1 it snaps to the target. A test should check that the eased amount matches across different frame steps for the same total time, that resetting returns the rotor toward the root, and that a paused rig neither moves nor raises the event.